The stop class for the tour overview (one machine on one day of a tour) cannot be loaded in processes where WPF is missing, such as AppCore and its DB layer. Merely loading the type pulls in WPF because of how the customer colour brush is stored. The class should load without WPF, while the customer colour still appears correctly in the UI, in copies and after clipboard transfer.

Today the stop keeps its cached customer colour in a non-serialized field typed as `Brush`. The runtime has to resolve field types when it lays out a class, so loading this type needs the WPF assemblies even when no colour is ever read. Property signatures and method bodies that mention `Brush` are only resolved when those members are compiled. That is why I keep the public `KundeFarbe` property as it is and change only the backing field to `object`, casting back to `Brush` in the getter. This matches the matching classes I am changing alongside it: the other class with the same lazy brush, and the static window reference that gets an `object` field behind a typed property. The copy constructor also reads `_Objekt.KundeFarbe` to copy the brush. That puts WPF into the constructor and, through the getter, builds a brush on the source object. I drop that copy and let the new stop rebuild its brush from `KundeFarbeText` on first use, the same way a clipboard copy already does.

One edge case: if the brush can be set through the setter to something that does not match `KundeFarbeText`, a copy now loses that brush. What the setter does still needs a look. Tests should construct and copy a stop without touching WPF, and check that the rebuilt brush of a copy matches its colour text.